The lookup helpers in StoryPhaseOne carry leftover noise: each stores the TryGetValue result in a throwaway local before testing it. This is part of a broader tidy-up of redundant code across the scripts. The lookups should read more directly while behaving exactly as they do now.

GetSolutionByID and GetProblemByID call TryGetValue on SolutionNodes and ProblemNodes. Each saves the result in a local `success`, then tests `!success`. On a miss they log a warning naming the missing id and return null. The local is never used anywhere else, so it adds a line and a name that carry no meaning. The same kind of cleanup is happening elsewhere in the project: redundant casts, rethrow-only catch blocks, explicit delegate construction, temporaries that are returned straight away. I want these two methods to match that style.

I'll put the TryGetValue call directly in the if condition. I'm keeping the out variable `ret` declared up front rather than switching to an inline `out var`, so the rest of each method stays as it is. This is a pure refactor. The warning text, the null return on a miss and the value returned on a hit must not change, and an existing lookup test, if there is one, should pass as it is.